When a daily challenge shares its number with a numbered challenge the player already finished, completing the daily currently gives no coins. The daily challenge should always give its coin reward, whatever the state of the numbered challenge with that index.

The reward for a daily challenge probably goes through the same path as the numbered challenges, keyed by index. If CompleteChallenge(n, false, ...) has already marked numbered challenge n done, the coin step probably treats the daily as "already rewarded" and skips the coins. The boosters still come out, which is why the test only catches this once it also looks at coins. I still need to find where the completed flag is read during the daily reward and split the daily case from the numbered one. Keying the daily on its own stored state is better than clearing the numbered flag, because clearing it would let the numbered reward be paid twice.

In the MetaTests daily test, I first complete the numbered challenge with the same number as the daily I'm about to play. Then I record GetCoins() before playing. After DailyChallengeRewardState appears, I check the coin gain falls between 20 and 25. The range covers the reward's variation under seed 1 and does not pin one exact value.